Restoring a backup with "clear before restore" checked can corrupt the file of a list the user is not restoring. If a cell in the target list's grid is still in edit mode, for example right after a reload, clearing that grid on Mono commits the pending edit. That row then gets written into another list's file. Restoring one list must never change any other list's saved contents.

In Restore, when the chosen backup's name contains qcbs1, qcbs2 or qcbs3 and CheckBox_clearbeforerestore is checked, the code calls Rows.Clear on the matching grid, DataGridView1 to DataGridView3. On Mono, clearing rows while a cell edit is open commits that edit first. CellValueChanged then fires and writes the row into whatever file belongs to the current tab, which need not be the list being restored. LoadQCBS already deals with this by cancelling the edit first. I'll do the same here and call CancelEdit on each grid just before its Rows.Clear. Dropping the edit is correct because the grid's rows are about to be replaced anyway. The alternative is to suppress CellValueChanged while clearing, but that means more state to manage.

The existing test restores qcbs2 and checks that file 2 ends up as B####b and file 1 stays A####a. I'll pull the list selection into a small helper that clears the selection first, so a second restore selects only one entry. Then I'll open an edit on DataGridView1's first cell, restore qcbs1, and assert that both files still read B####b and A####a. Nothing stray should be written into file 2.